On Android, a tweet posted while a home-timeline fetch is still in flight can go out even though a request is already pending. Posts made while a timeline request is outstanding should be dropped until it finishes, and the pending timeline result should still be delivered to its callback.

The Android Twitter wrapper, SheTwitterAndroid, guards posting with a doingRequest flag. GetHomeTimelinePosts sets up its callbacks and calls performRequest, but it never sets that flag. So while the timeline call is pending, a Post still goes through. The user-timeline fetch has the same gap. It also builds postParams holding screen_name and then passes null to performRequest, which looks like a slip. I will set doingRequest = true right before each timeline performRequest and pass postParams for the user timeline. I am not adding a separate guard, because the existing flag is meant for this. I still need to check that the finish and fail handlers clear doingRequest, or every later post would be blocked.

The test should pin down the timing. I capture Prime31.TwitterManager.requestDidFinishEvent and swap in a handler that keeps only the first result. Then I fetch the timeline, post "second", put the original handler back and deliver the held result. The test asserts that only "posted first" was said and that posts[0] is "first".